With automatic cloud sync turned on, saving changes in the options dialog leaves the new settings on this machine only. They reach the cloud at some later point, and another machine can pick up stale settings in the meantime. A save in the dialog should trigger the same background sync of the product's settings whenever automatic sync is enabled, and do nothing extra when it is off. Users expect "automatic" to cover edits made in the options dialog.

Today ConfigurationDialog's save path works like this: it persists the settings through the settings service, clears modifiedOptions, resets settingsApplied and reloads UserSettings from the service. Nothing further happens. The cloud is never told, even though the service container already exposes AutomaticSettingsSyncService. I plan a small private helper, SyncAutomatically, that runs right after the reload. I read the flag from the freshly reloaded UserSettings rather than from the pre-save copy, so a save that turns EnableAutomaticSync on syncs immediately, and a save that turns it off does not. The service can be null in some hosts, such as the test Services stub, so I guard against that. SyncJustCodeSettings should run in the background, which keeps the dialog from blocking on the network. It belongs only in the branch that actually saves. Other places that save settings, such as the error-display option writer, need the same check. Solution open should probably sync as well.

For the interface, IAutomaticSettingsSyncService needs SyncJustCodeSettings, SyncVisualStudioSettings, IsSyncInProgress and a SyncCompleted event, so that callers and tests can observe completion. The test Services helper has to accept an optional sync service. The test should do three things. It enables automatic sync and saves, then waits on SyncCompleted and checks that the last sync status is "settings saved to cloud". It disables sync and saves, then checks that no completion arrives within a short wait. Finally, a second IDE syncs and sees EnableAutomaticSync true, which shows the upload really landed.